The page-count calculation in the client-paging page stores its result in an oddly named wide integer. It then has to be converted back down before it can be handed to the JavaScript builder. This makes a simple round-up harder to read than it needs to be. I'd like the page count to be a plain integer with a clear name. The page label, the script and the per-page tables should behave exactly as they do now.

Today the page count is computed as MaxRecord/pageSize into a long called pages1. It is bumped by one when MaxRecord%pageSize is nonzero. It is then passed through Convert.ToInt32 into BuildJSFunctions, printed into lblPages, and used as the upper bound of the loop that builds one HtmlTable per page. The remainder is already stored in an int, which suggests MaxRecord and pageSize are int as well. If so, the division yields an int and the long only widens it, forcing a narrowing conversion later. The clean fix is to hold the result in an int named pages and pass it straight to BuildJSFunctions. Keeping the long and only renaming it would leave the pointless conversion in place.

Every use of pages1 in this method has to follow the rename: the increment, the label text and the loop bound. The rounding behaviour must not move. A test should pin the comment's example, where 25 records at size 10 give "3 Pages" and three tables. It should also cover an exact multiple, such as 20 records at size 10, which must give 2 pages with no extra empty page.